When the device-info query fails in createObject, that error is lost. The later live-view property write overwrites err, so createObject can still register event handlers and return success for a camera whose model came from a default-initialised deviceInfo. A failed query should make createObject return false.

Right now createObject calls EdsGetDeviceInfo and stores the result in err. The model is then picked from deviceInfo, which is still default-initialised if the call failed. After that, EdsSetPropertyData always runs with the evfmode value 3155 and overwrites err. Because of this, only the property write decides whether the event handlers are registered, and a failed device-info query never shows up in the result.

The smallest fix is to put the property write behind err == EDS_ERR_OK. A failure from any earlier step then carries through, the handlers are skipped, and createObject returns false. I also considered failing early straight after the query. I decided against it because this method already chains steps on err, and the model selection between the two points is harmless even on the error path. I'll update both comments to match. A test should check that when EdsGetDeviceInfo fails, EdsSetPropertyData is not called, no handlers are registered, and createObject returns false. The success path should work exactly as before.